The angle-interval type used by arc segments and other curves has member names that say nothing: the start getter and end getter differ only by letter case, the same name is used for both reading the start and setting the wrap-around flag, and the bounds helper shares its name with unrelated helpers. Code that reads start and end angles is hard to follow and easy to get wrong. Give these members descriptive names without changing any geometry behaviour.

Today the arc segment builds its interval from `param.A()` and `param.a()`, then calls `this.range.A(true)` to mark it as wrapping around. The same pattern appears in the copy constructor, which reads through `Metadata()`, and in `SetDomain`. `Origin` evaluates the circle at `range.A()` and `Anchor` at `range.a()`. Bounds come from `MathHelper.A(circle, range)`. Nothing is wrong with the arithmetic. The trouble is that `A()` and `a()` are easy to swap, and `A(true)` looks like a getter call. `MathHelper.A` is also used elsewhere for a check on a model item, which is a different job.

I am turning the start, end and wrap flag into properties named `Start`, `End` and `WrapsAround`. The getter and setter pair maps naturally onto a property, which I prefer to a `GetStart()`-style method rename. `B(x)` becomes `Contains`. The two `MathHelper` overloads get separate names, `ComputeBounds` and `ReachesLimit`, because they do unrelated things. Behaviour must stay identical. Every assignment of the range still sets the wrap flag. The copy constructor still reads the bounds through `Metadata()`, so an override in a derived class still supplies them. `SetDomain` still replaces the range object, so a range obtained earlier keeps its old bounds.

The rename reaches `ArcCurve`, the iterator's `MoveNext` and `GetPointAtOffset`, and the base curve's `Sample`, split and trim code. `Sample` has two bare reads of the start and end. A property read on its own is not a valid statement, so those lines need a look. Tests should pin down that `Origin` and `Anchor` match the start and end angles, that a copy keeps its bounds, and that the wrap flag is still set after construction and after `SetDomain`.